The generated Caché proxy classes for the invoicing module (DBFakturierung) still tag return types and date arguments with the older type enumeration. The client library we are moving to identifies types with its client type IDs instead, so these classes no longer build against it. Other proxy sets in the solution are being brought onto the same IDs. Every wrapper should declare the same kind of value it does today: status, integer, boolean, string, binary, date or no return at all. That way the proxies compile with the current library and callers see no change in behaviour.

Right now every wrapper in this proxy file builds a CacheMethodSignature and sets the expected return type with SetReturnType, and all but the ones returning a Rueckverg cast a value from CacheBasicTypes to int to do it. The %-prefixed class methods and the IDKEY and KundeIndex helpers, plus the Kunde accessor methods, all work this way. The GetOidBy… and GetRueckverg methods also tag their Datum argument with CacheBasicTypes.Date, so the server gets a real date and does not have to infer the type. The other proxy sets that change alongside this one replace CacheType members with ClientTypeId members in the same places. That tells me the enumeration the library now expects for these calls is ClientTypeId, and CacheBasicTypes has to go from this file too.

The job is a one-to-one mapping, and each member needs care. Status becomes tStatus, Integer becomes tInt, Boolean becomes tBool, Binary becomes tBinary, and Date becomes tDate, both where it is a return type and where it tags an argument. Two cases are less obvious. %ComposeOid currently uses Undefined, which the comment there describes as "nothing is read back and the method returns void", so tVoid expresses that directly. The Var returns on GetOidByExaktKundeDatum, GetOidByKundeDatum and KundeGetObjectId are read as strings according to their comment, and another file maps its String property to tString, so tString is the right target. CacheBasicTypes has a loose "var", but I would not want to rely on it anyway. The comments that still say "Undefined" and "Var" stay accurate in meaning, though the wording is now a little off.

I am keeping the int cast on every call and not switching to the typed overloads that the other files use, where ClientTypeId is passed without a cast. That keeps this file's calls in the same form they already have, so the only thing that changes is the type identifier. The calls that pass typeof(Rueckverg) as the return type, and the Adresse argument added with typeof(DBAdressen.Adresse), do not use the enumeration at all and stay as they are.

There are edge cases in how return values are read. Each wrapper that returns a value casts mtdSig.ReturnValue to a specific return-value class after the call. If the library produced a different class for tInt than it did for Integer, for example, those casts would fail at runtime and not at compile time. Those read-back lines still need a check, especially in %IsA, which returns an integer, and in the IDKEYExists and KundeIndexExists overloads with an out id. The same goes for the by-reference arguments with the true flag, such as deletecount, instancecount and id. Their handling does not depend on the return type, but they should come back unchanged.

Other code will need changes too. Other generated proxies that still reference CacheBasicTypes or CacheType need the same conversion, and so do PropertyInfo tables. In the property tables the collection kind also moves to ClientObjTypeId, with None becoming tUnknown and Relationship becoming tRelationship. I should search the solution for leftover references rather than trust the build alone, because a file that is compiled conditionally could hide one.

A test should call each wrapper kind against a server and check the result. The status methods (%DeleteExtent, %SaveIndices in all four overloads, IDKEYDelete, KundeIsValid, KundeSetObject, KundeSetObjectId) should return a CacheStatus. %IsA should return the integer, and IDKEYExists should return a boolean with the id filled in. The GetOidBy… methods should return the oid string for a known customer and date, and the Datum argument should reach the server as a date, so that a date-sensitive lookup matches the same record it did before. KundeGetObject should still return the raw binary reference, and %ComposeOid should run without reading a value back.